In Manager's creation routine for tree trunk-and-shadow objects, the local variable holding the new TrunkShadowOb has the cryptic name gmh, which says nothing about what it is. It should have a descriptive name so the pooling code is easier to read and maintain, with behaviour unchanged.

The method instantiates prefabTreeTrunkNShadowOb and builds a TrunkShadowOb from it. It then registers the object in trunkShadowList and in findTrunkOb, keyed by its ob GameObject, and returns it. The local holding it is called gmh. The name is unclear, and it gets in the way exactly where the comment explains that every created object is tracked in both collections even while it sits in the free stack. I rename it to trunkShadow, after its type. I do not fix the odd extra indentation on its declaration.

The rename is purely local. The variable's scope is this method body, so nothing outside it can refer to it. Calls to Add and the return value keep the same arguments and order, so pooling behaviour does not change. Other gmh-style names elsewhere in the project probably deserve the same treatment and still need a look. No new test is needed beyond confirming that the project compiles and that existing pooling behaviour holds.